When a civilization is deleted in the races editor while the scenario properties window is open, the list of playable civilizations there still shows the deleted one. That list should follow deletions at once so scenario settings never point at a civilization that no longer exists.

Today UpdateRaces in the main editor refreshes only formPRTO and formTECH after the race list changes, and the city form only when the map is custom. The scenario properties form builds checkedListBoxGAME_Civilization from the races too, but nobody tells it when they change. Deleting a race therefore leaves a stale entry that still references the deleted race. The cleanest fix is to also call formGAME_SCEN.UpdateForm from UpdateRaces, since UpdateForm probably already rebuilds that list from the current races. Adding a narrower method just for the civilization list would duplicate that work. I still need to check that UpdateForm behaves when the form is merely open and not focused, and whether it resets edits the user has not saved yet.

The test opens the scenario form, then opens the race form. It selects index 1 in listViewRACE and sends a Delete key through OnKeyUp, answering OK to the confirmation. It then asserts that the checked list box items, read by their Race names, are exactly "Greeks". That checks both that the deleted race is gone and that the remaining one is still there.